The campaign shipyard leaves stale state behind. Reopened after browsing to a class that is not yet available, it should date the campaign's first class afresh rather than keep the old availability text. Leaving the shipyard with the purchase dialog open should close that dialog and bring back the Fleet Manager. When several ships of one class are bought for a mission, the panel should name each ship as it is added until none are left. Going back to the main menu from an open shipyard should hide its panel and remove its ship preview.

The existing strategic test buys one Leander and then presses BuyShipConfirm six more times until the roster reaches ten. It never checks which ship each purchase adds. It never reopens the shipyard after the King George V "not ready for action" error, and it never leaves the shipyard with the purchase dialog still open. Each of these paths probably holds a defect the current assertions cannot see. The availability text for the refused class can carry over to the next opening. The buy dialog can outlive the shipyard. The name on the panel can fall out of step with the ship that actually joins the mission briefing. And when BackToMain runs from an open shipyard, it hides campaignZones and fleetManager but probably leaves shipyardRightPanel active and the preview object in GameDataManager.enemyshipsonlevel.

The fixes belong in the shipyard and campaign code, and the test should describe the outcomes a player sees. After dismissing the error, I leave the shipyard, return to main, continue the campaign and open the shipyard again. The first class, "V and W Class Destroyer", should show an empty campaign.availableDate. Its confirmation should read "Purchase DD Vansittart\nfor 7,500 Renown?". That tells me the class was dated and priced afresh. If I then click LeaveShipyard with that prompt up, buyShipDialogue should be inactive and fleetManager active. I want both states asserted: hiding the dialog alone could still leave the player on a blank screen.

For the mission roster, I loop. Each pass opens the shipyard, browses to Leander, reads ui.shipname and buys. Every successful purchase must make the briefing end with ", CL " plus that name. The loop runs at most six passes and stops once shipyardError is set. The error that ends it must be "Ship already in Fleet". The collected names must be Leander, Neptune, Orion, Sydney and Perth, in that order. Fixing the order catches a panel that shows one ship while adding another, or one that repeats a name. The cap keeps the loop from running forever if the error never comes.

After that, the roster still has to reach ten to exercise "Fleet Full". So I move to the next class with NextShip and buy twice. The two existing assertions still hold: rnShipClasses has length 10, and the error is "Fleet Full". The exact count of purchases before the limit depends on how many ships the mission already has and how many Leanders were added, so this sequence needs a check against the data.

For the main-menu path, I open the shipyard on a fresh campaign, keep a reference to enemyshipsonlevel[0], and press BackToMain. The right panel should be inactive and the preview should compare equal to null under Unity's rules, which shows it was destroyed and not just hidden. Whether BackToMain should share cleanup code with LeaveShipyard still needs a look. Sharing it seems the natural route, since both paths leave the same state behind.